GamePlay carries some clutter that makes it harder to read than it needs to be. The shuffle routine keeps a `tempValue` counter that is decremented on every branch but never read. The tile-removal and tilt code stores an index or a GameObject in a throwaway local and then uses it exactly once. I want this tidied into more direct statements so the logic is easier to follow. Shuffling, tile matching and tilting must behave exactly as they do now.

In the shuffle routine, `tempValue` starts at `max` and is decremented in each of the three branches of the loop: the first pick, the duplicate case that takes `list1[0]`, and the fresh-index case. Nothing ever reads it. Its name suggests a remaining-count, but the loop is bounded by `i < max`, so it has no effect. The same routine stores `list1.IndexOf(index)` in locals `tt` and `t` just to pass the value to `RemoveAt`. The touch handling does the same with two separately scoped `indx` locals for `tileOne` and `tileTwo` in `listGOB`. The tilt code copies `currentPosGOB[top]` and `currentPosGOB[bottom]` into `_topGOB` and `_bottomGOB` only to call `GetComponent<TileScript>()` and set `tiltBool`.

I'll delete `tempValue` entirely and inline each single-use local. I could have switched to `List.Remove(item)` instead of `RemoveAt(IndexOf(...))`. That would also be correct, but I'll keep the existing calls so the semantics plainly match the current code. Likewise, I'll leave the `ContainsKey` guards on the dictionary lookups and the `Contains` guards on the removals exactly as they are. No `TryGetValue` rewrite, no shuffle redesign, because this is purely a readability pass.

The main thing to check is that no hidden use is lost. `tempValue` must have no reads anywhere in its scope. The inlined expressions are each evaluated once in their original position, so ordering and side effects stay the same, and the `Contains` guards still ensure `IndexOf` never returns -1 into `RemoveAt`. Nothing outside this class should need to change. A test worth keeping would confirm the shuffle still yields a list of `max` entries. It should also confirm that matching two tiles still removes both from `listGOB`, and that tilting flags the top and bottom neighbours along with the hit tile.